The profile screen code uses vague local names such as `info2` and keeps a throwaway `text` variable, so it is harder to read than it needs to be. Clean up these names and temporaries so the code says what it holds, with no change to what the screen shows.

Right now the profile view fetches the player-level row for `_profile.level` into a local called `info2`. It only uses that row's `class_id` to pick the class medal sprite. `_onLastStageChanged` formats the chapter and stage numbers into a local `text` and then assigns it to `lastAdventureModeStageText.text`. Neither name tells the reader anything. I'm renaming `info2` to `levelInfo` to match the comment above it. I'm also assigning the formatted "chapter-stage" string straight to the label.

This is a rename-and-inline only. The `PlayerLevelMasterController.Get` call, the order of `AddCloseButton` relative to the sprite assignment, and the "{0}-{1}" format stay exactly as they are, so behavior is unchanged. The same kind of cleanup is going into the sibling presenters, one of which has an `_onLastStageChanged` method that formats stage text the same way, so the naming ends up consistent. A test would only need to confirm that the medal sprite and the stage label still show the same values as before.